The tracker code decides whether an output parameter came back NULL by comparing column 2 of its result row to bare numbers: 1 for integer, long, byte and bit outputs, 7 for strings, 11 for DateTime. Nothing says what these numbers mean, and a changed parameter type can leave a mismatched code in place without anyone noticing. The checks should state the meaning of each code by name. Behavior must stay the same.

Today each DeleteOrgAttribute, DeleteOrgConnection and DeleteOrganization handler reads the success-code row (index 2, 1 and 3 respectively), converts column 2 with System.Convert.ToInt64, and compares it to the literal 1. A match means the output is treated as NULL and no success code is checked. The comments explain the 1, but the comparison itself does not. The other tracker files use the same pattern, with 7 for string outputs and 11 for DateTime, and a 7L/1L variant in one file. A magic number like this is easy to copy wrongly when a parameter's DataType changes.

I'll compare against named values cast to long: (long)ParameterDataType.IntegerNull for these integer success codes, and StringNull for the string rows in the other files. I prefer named values to local constants in each file because they give one shared definition for every tracker class. Before relying on ParameterDataType, I need to confirm that IntegerNull is exactly 1 and StringNull exactly 7, and work out what the DateTime code 11 maps to. The cast keeps the long comparison as it is. The row indices, the comments, and the logic of the branches stay unchanged. The test is a regression check: a row with column 2 equal to 1 still takes the NULL branch, and any other value still goes on to check the success code.